ShortCheck's CS checks and its related checks still throw NotImplementedException, so a test program that uses them cannot run. They should read their frames and judge the panel. Some checks first keep the device's parameter words and later write them back. Those words need a known place to be stored, separately for firmware before 2000 and firmware from 2000 on.

The XMLS enum names the parameter-word offsets. Today it stops at DX = 22 and DY = 23. ShortCheck's checks only throw, so nothing yet keeps the 51 words it changes during a test, besides AUTOCAL_GEN_CONF and GEN_CONF. Its field list, in the order of the index tables of ShortCheckStd_Parameters_FwVersion_Before_2000 and _After_2000, holds 53 names, and two of them are m_AUTOCAL_GEN_CONF and m_GEN_CONF. That leaves 51. I give each firmware family its own block: SHORTCHECK_BEFORE_2000 = 24, directly after DY, and SHORTCHECK_AFTER_2000 = 75, which is 24 + 51. That way the two blocks never overlap. Only the start of each block goes in the enum, not one member per word, because the index tables already decide where each word sits. I also extend the summary comment so that it explains these two starts.

Whatever other code reserves words for XMLS probably has to cover the new end, 75 + 51. I still need to look at that. Tests should run each ShortCheck subtype on a good panel and expect PASS. They should also run it on a panel with a fault and check the exact channel named in the failure message.